A file in the MovieEditorComponents namespace still imports Braveren.NGStudio.ElromexTools and declares a BraverenUtil alias for the Util class. The editor code's utility references are being consolidated on the Braveren.NGStudio.EditorComponents.Util namespace. These two leftovers should go so the file's imports match what it actually depends on.

The file's header imports Braveren.NGStudio.ElromexTools and defines the alias BraverenUtil for Braveren.NGStudio.EditorComponents.Util.Util. It also imports the Util namespace directly. Related files in the same namespace are moving to Braveren.NGStudio.EditorComponents.Util; one switches away from EditorComponentsUtil, and the new partial TimelineMediaEditorModel files import Util and nothing from ElromexTools. So the alias and the ElromexTools import in this file look like leftovers. I drop both rather than renaming the alias, because the direct Util import is already there.

Before removing them, I still need to search this file for BraverenUtil. Any call that goes through the alias has to be rewritten against the Util namespace, and the bare name Util may clash with the namespace segment. I also need to check that no type from ElromexTools is still used here. The real test is that the project builds cleanly with no missing-type errors or new ambiguities. Editor behaviour should not change.